Two editor test classes each carry their own private copies of the same UI-driving helpers: stepping frames, turning a control into a screen point, clicking a control or a raw position, and finding a menu button by its caption. They also hardcode the level editor's local config path. The shared editor test session already has a frame runner and a simpler click. Keeping several copies means a fix to how a click is fed, or a change to the config location, has to be made in every file and can drift. I want one home for these helpers and the path, used by all editor tests.

Right now this test class defines its own `run`, `screenPoint`, two `click` overloads (one taking a control plus mouse button, one taking raw x/y) and `item`, which walks the `TextObjectTMP` children of a menu and returns the `ButtonControl` beside the matching caption. It also has a private `editorConfig` constant that it deletes before opening the editor and again in the `finally` that restores the level file. The bounds test class has near-identical copies, though its `click` takes no button argument. Meanwhile `EditorStoneSession` already exposes a public `run` and a public `click(BaseObject)` that inline the screen-point math. So there are three slightly different versions of the same thing.

I want to make `EditorStoneSession` the one source. Its `click` becomes the richer form with an optional `button = 0`, which keeps every existing single-argument call working. I add the x/y overload, `screenPoint`, `item` and `open<T>` there as public statics, and have both test classes pull them in with `using static Game.Tests.EditorStoneSession`. Static import rather than a base class fits better: these are xunit classes with their own fixtures, and a using directive needs no call-site edits, since the bare `click(...)`, `item(...)` and `run(...)` calls resolve the same way. The config path moves in as well, named `ConfigFile`. I need to check it exists in `EditorStoneSession` with the same `Assets/DontCommit/...levelEditorConfig.txt` value, and add it if not, so both delete sites keep clearing the same file.

In this class I keep the private `open<T>` for now and drop only its stale doc comment. A member of the class wins over a statically imported one, so it quietly shadows the shared version and causes no ambiguity. The bounds class drops its copy outright. Whether this remaining copy can also go is worth a look later. Overload resolution also needs checking: `click(control)` must bind to the optional-button overload and `click(x, y)` to the float one, with no clash.

No behaviour should change, so the existing editor tests are the check. The tool and bounds tests must still open level 1, click through palettes and menus, and clean up the config file in their `finally` blocks. A right-click through the `button` argument should still register, as it did with the local helper.